Copying stages between design sections no longer works now that a design section keeps its stages in its first wall's stage list rather than in a fixed array of its own. The copy routine still resizes and assigns `DS2.Stages` as if it were an array. Surface surcharges are also still drawn through a helper that has moved to `SummaryTableBuilder`. The copy should behave as before: the target ends up with exactly NStages+1 stages, existing ones are kept or rebuilt as the copy options say, and missing ones are created. Surface surcharges should keep drawing.

The copy routine sizes the target in two ways. When soil code options are not copied, it grows or shrinks `DS2.Stages` to NStages+1 entries and keeps what is already there. When they are copied, it throws every target stage away and rebuilds them. In both cases it then fills any empty slot with a new `StageListHelpers.StageSettings` before copying names and settings from DS1. All of this assumes `DS2.Stages` is an array that can be resized and assigned to. Stages now live in `DS2.Walls(0).Stages`, which is a list. `DS2.Stages` probably only exposes that list for reading, so both resizing it and assigning a new element through it no longer work.

I keep the same semantics and work on the wall's list directly. For the "preserve" case, if the list is longer than NStages+1, I trim the tail from index NStages+1 onward. If it is shorter, I append a block of empty entries so the count is exactly NStages+1. This mirrors what the resize did: existing leading stages survive and the new slots start out as Nothing. For the "discard" case, I clear the list and append NStages+1 empty entries. I pad with Nothing instead of constructing StageSettings objects up front because the existing null checks already create objects lazily. Keeping the padding null keeps that path unchanged.

Reads through `DS2.Stages(i)` can stay, because they see the same list. Only the writes that replace an element go through `DS2.Walls(0).Stages(i)`. The empty-block array has to be sized carefully: an array declared with upper bound NStages - Count holds NStages - Count + 1 elements, which is exactly the shortfall. An equal count needs no work. Walls(0) is assumed to exist; whether a section can lack a wall still needs a look. Separately, `DrawSurfaceSurcharge` is now reached through `SummaryTableBuilder`, matching how other callers now reach `AdjustSurfaceSurcharge` and `DrawSurcharges`.

A test should copy from a source with more stages and from one with fewer, with soil code copying both on and off. For each case it should assert that the target stage count equals NStages+1 and that no entry is Nothing afterwards. When the existing targets are preserved, it should also assert that the soil code values on those surviving stages are kept.